The startup phase names no longer say what the app is actually doing at each step. A phase named for PLC connection shows "情報を取得中...", a licence-error phase shows "契約エラー", and a generic initializing phase covers the first check at startup. This makes the startup overlay and the layout logic harder to read and easy to misuse. The phases should be renamed for their real steps: the maintenance check, authentication, two-factor verification, an invalid contract, data fetching, and ready. Every place that reads the phase must use the new names. What users see must not change.

The overlay decides what to draw from `Startup.CurrentPhase`. It draws nothing once the phase is `Completed`. Otherwise it switches on the phase and shows a progress indicator with "起動中..." for `Initializing`, the SSO prompt for `AwaitingSso`, the two-factor UI (with the reopen branch) for `AwaitingTwoFactor`, the "契約エラー" block for `LicenseError`, and "情報を取得中..." for `PlcConnecting`. `MainLayout` also checks for `Completed` after `RunStartupAsync` before it installs the nav key hook. Since the enum itself is being renamed, each of these references has to follow, or the project will not build.

I am renaming the members outright and not adding aliases or obsolete duplicates with the same values. Duplicate names would leave two words for one state, and that confusion is exactly what this cleanup is meant to remove. The render-tree sequence numbers, the texts, and the button labels all stay as they are. Only the case labels and the two comparisons change, so the diff behaviour of phase transitions is the same as before. Some comments, such as the one above the overlay check and the one in `MainLayout`, still say "Completed". I should check those and reword them so they match. If any code logs, serializes or persists the phase by name, its output will change. That probably includes the startup service itself and whatever sets the phase, so it needs a look.

Tests should pin down the following. The overlay renders no markup when the phase is `Ready`. Each of the other phases renders the same text and controls it did before. `MainLayout` runs the post-startup work only when startup ends in `Ready`. A search for the old member names across the whole project should also come back empty.